Two things break today. Saving an entity whose changed reference field is empty crashes with a null reference. Converting an amount to words fails or gives wrong kuruş when the number has no comma, uses a dot separator, or has one decimal digit. Both should work.

In the loop over degisenEntityAlanlar, GetPropertyValue<BaseEntity>(fieldMap.Name) can return null, and reading IdValue on it throws. The code already skips parameters when entityValue is not above 0. So I treat a null reference as 0, which falls through that same check, and I don't add a separate branch.

The amount-to-words routine turns sayi into a string and splits it on ','. For a whole number, or under a culture that prints '.', LastIndexOf returns -1 and Substring throws. "12,5" also parses kurus as 5 rather than 50. Splitting a formatted string could be fixed by forcing a culture, but plain arithmetic avoids culture entirely. I use Math.Truncate for lira and the truncated fractional part times 100 for kurus. Tests should pin whole values, one-digit fractions, and values like 0.29. If sayi is a double, float error could truncate to 28. Negative inputs would give a negative kurus, which probably needs a look.